The class in Talrenix.Lpa.Library that tracks which tolerance indicators are switched on stores those flags in a field named with a lone underscore. That name says nothing about what the array holds. It is used by the indexer, by SetValue and by every per-tolerance property such as SealPosition and WireSplay, so each of those reads as cryptic code. The field should get a clear, descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a six-element bool array, one slot per indicator including index 5 (WireWidth), in a field called simply "_". The indexer getter, the private SetValue helper, and the getters of SealPosition, SealWidth, WirePosition, WireWidth, StripLength and WireSplay all read or write it. Nothing is wrong functionally. The problem is only that "_" hides the field's meaning: a reader has to go back to the doc comment to learn that it holds per-indicator on/off state. It also sits oddly next to other fields such as _includeText, _image and _dText, which have real names. Why it ended up named this way is unclear, and it doesn't matter for the fix.

I'll rename it to _enabled. The getters return whether an indicator is turned on, and SetValue stores that state before updating decorators, so "enabled" fits. I considered adding a helper or changing the storage to a dictionary keyed by Tolerance, but that would be a larger change than a readability fix needs. A plain private rename keeps the array size, the initialisation and all the indexing exactly as they are.

Since the field is private, the rename should be confined to this class. I still need to check the rest of the file for any other references to "_", for example in the constructor or in other methods that touch decorators, so that nothing is left pointing at the old name. The compiler will catch any I miss. No test should change behaviour. The existing checks that setting a property through the indexer or a named property reads back the same value, and toggles the matching decorator, are enough to confirm nothing moved.